The closing form still takes its server, login and branch code from the old ModKoneksi settings. Other forms now use the shared session values set at login. The closing form should connect with the same server, account and branch code as the rest of the application, so the values cannot drift apart.

Right now the closing form opens two connections. The first goes to WELTEVIK_db_local using ModKoneksi.strServer with the local user and password. It builds the query text as "db_cabang", then the lowercased ModKoneksi.strKodeCabang, then "filter_tgl_data". The second uses the server user and password, with the branch code as the database name. Both key tables are read through that one connection. I will point both connections at Ps_Server, Ps_User_A, Ps_Pass_S and KodeCabang, the same values FrmSPK and FrmLokasi now use. I will leave the literal "WELTEVIK_db_local" and the structure of the query string as they are.

One consequence is that the local connection loses its own credentials and shares the account used for the branch database. I need to confirm that this account can reach WELTEVIK_db_local. KodeCabang is still lowercased inside the query string but not when it is used as a database name, which matches the current behaviour. I should also search this form for any other ModKoneksi reads so nothing mixes the two sources. A test should check that both connections open with the session values and that the query name comes out lowercased for a mixed-case branch code.